Several methods declare local variables with a leading underscore, such as `_articleDataService`, `_log`, `_logService` and `_dialogService`. That prefix is our convention for private fields, so these locals look like class state when they aren't. Please rename them to plain camelCase so locals and fields are easy to tell apart.

In this view model's loading method, the article data service is resolved through `ViewModelLocator.Resolve<ArticleDataService>()` into a local named `_articleDataService`. It is then passed to `ConvertFromEntity` next to the field `_orderPartialGroupDataService`. Both names carry the field prefix, so the call reads as if both were members. I'll rename the local to `articleDataService` and update its one use. The same pattern appears in the MainView logging catch block and in the location service's `GetUserLocation`, so those locals get the same treatment.

This is a rename only. I keep the resolve-per-call approach rather than promoting the locals to fields, because changing lifetime or injection would change behaviour, and that isn't the goal here. The main risk is a new name clashing with an existing field or parameter, or missing a use site. Since these are locals, the compiler will catch any missed reference. No new test is needed; a clean build and the existing tests behaving the same are enough.